Two problems show up in mission mode. The help overlay's back button shows the raw key "MG_HELP_MENU" instead of the translated menu label. And when the mission instructions window has been closed, pressing the instructions button plays its hologram twice. On a widescreen the regular hologram can then show alongside the widescreen one. The button should read in the player's language, and reopening the window should play a single hologram suited to the screen.

In PMHelpOverlayController.Start, mission mode assigns the literal "MG_HELP_MENU" to backButton.text. I will pass it through LocalizationManager.GetLocalizedText instead. The second problem is in MissionsSceneController.OnMissionInstructionsButtonClicked. It activates missionInstructionsWindow and then always starts DisplayHologram. The existing comment admits that enabling a closed window already starts the hologram from OnEnable. So reopening a closed window runs two coroutines at once, and that is probably how the non-widescreen display ends up active too.

I could drop the explicit StartCoroutine entirely, but then clicking the button while the window is already open would no longer replay the hologram. Instead I will read activeInHierarchy before calling SetActive. I will only start the coroutine myself when the window was already open, so OnEnable remains the one source in the closed case.

The tests need the help overlay stubbed with its children: missionInstructions, hint, the instruction and missionDetails callouts, and a TextMeshProUGUI backButton. They also need the widescreen instruction prefabs set on the window. One test opens help inside a mission and checks that the back button equals the localized MG_HELP_MENU. Another restarts at 1334×750, opens mission 29, and closes and deactivates the window. It then presses the instructions button and checks that only holoImageDisplayWidescreen is active and holoImageDisplay stays off.